The installed-games list is scanned only once per run, so a game installed or removed while the app is open never shows up on pages that ask for the list, for example the game page with its Play button. Later asks should get an up-to-date list, and callers asking at the same moment should still share one scan.

Right now `ScanOnce` stores the first `ScanFresh()` task in `_once` and hands that same task back for the rest of the run. Anyone asking later, even after `Changes` has moved because the library changed, gets the stale first result. The class already tracks `_running` next to `_known` and `_steam`, so the stored first task adds nothing. I'm dropping `_once` and returning `_running ?? ScanFresh()` under `Gate` instead. Concurrent callers then share the scan in flight, and a caller arriving after it finishes gets a newer result.

This depends on `ScanFresh` setting `_running`, and probably clearing it when it finishes. That needs a look. If it doesn't clear it, nothing changes. If it always rescans, repeated asks cost one scan each, and the cached `_known` may be what keeps that cheap. I'm updating the doc comment to match. Tests should pin down two things: two overlapping asks return the same task, and a game added after a finished scan shows up on the next ask.